Replacing a stretch of a perimeter with a drawn polyline cannot work today: nothing decides which perimeter vertex each end of the polyline lands on. An end should count as landing on a vertex when it lies within the editor's pick tolerance. That lets the command check that both ends fall on distinct perimeter vertices.

The routine already has the perimeter, its vertex count `n`, and the polyline's WCS vertices. It calls `Dentro` on the first and last of those vertices and then requires both results to name different perimeter vertices. But `Dentro` is not defined here, so the routine has no way to map a point to a vertex index. I'll define it as a local function so it can use `perimetro`, `n` and `editor.Ui.PickTolerance` directly, without passing them in.

It scans indices 0 to n−1 and takes the first vertex whose `Vector3d.Distance` to the point is less than or equal to the pick tolerance. It uses `FirstOrDefault` with −1 as the "none" marker and turns that into null, so callers get an `int?`. Because it is a first-match scan, when several vertices fall inside the tolerance the lowest index wins, not the nearest vertex. Tests should pin down four things: a point exactly at the tolerance distance matches; a point just beyond it gives null; the lowest index wins when two vertices are within range; and ends that resolve to the same vertex are still rejected.